The SQL Server read model keeps every item forever, including those that have already reached Indexed. The store has no way to clear out finished work, so its tables keep growing. It should be able to remove Indexed items along with everything that hangs off them. It should also accept the same optional vacuum request that callers pass elsewhere.

This store class in the SqlSchema namespace writes and reads items in [IndexingRead].[Items], but it has nothing that deletes completed items. I'm adding a Clean method that opens a connection through createConnection and deletes rows whose Status equals ReadModel.Enums.Status.Indexed. The comment says claims, files and processors go with the item through the tables' cascades, so that should still be checked against the schema before relying on it. I keep the bool vacuum parameter, defaulting to false, so the signature matches what callers expect. On SQL Server it does nothing, because the server reuses freed space itself. The SqlServer projector gets the same method against an unqualified Items table. I'm also adding a JobStatus alias, which is probably needed to keep that name unambiguous here.

A test should seed items with mixed statuses and related rows, then call Clean. It should confirm that only Indexed items are removed and that their child rows go with them. It should also confirm that vacuum: true behaves the same as the default.